The date-condition editor's constructor picks the operator row in the combo box by hard-coded positions, for example 3 for a condition starting with '>', 5 for "*" and 6 for "#". Those numbers only work because they happen to line up with the declaration order of the Cond enum, and nothing in the code makes that link visible. If anyone reorders or inserts an operator, conditions loaded into the editor silently get the wrong operator. The selection should follow the enum itself, so that the constructor stays correct when the enum changes. Behaviour for existing conditions must not change.

Right now the constructor reads the condition string and branches on its form. A leading '>' sets SelectedIndex to 3, '<' to 2 and '!' to 1. A '-' anywhere sets it to 4. A trimmed "*" sets 5, a trimmed "#" sets 6, and anything else sets 0. Elsewhere SelectedIndex is cast straight back to Cond, because the combo items are added in declaration order. The enum is therefore already the single source of truth for which index means what. The constructor copies that mapping as bare numbers, and the summary comment even lists "1 diversa_da … 6 assenza_data" as fixed indices. That duplication is the weak point: a reorder of Cond would shift the combo items and the read-back cast, but not these literals.

The fix is to write each assignment as the cast of the matching enum member. That gives uguale_a, diversa_da, prima_del, dopo_il, dal, qualsiasi_data and assenza_data, each turned into an int. I could look the item up by text in the combo instead, but that would tie the code to display strings, and the rest of the class already relies on index equals enum value. The cast keeps one convention in both directions. The numeric values come out the same as today, assuming the enum currently runs in that order, so the behaviour does not change, including the order of setting the index before the date that dt1_ValueChanged depends on. I also update the summary so it says rows are selected by their Cond value, not by fixed index.

A test should feed in one condition of each form: ">date", "<date", "!date", "a-b", "*", "#" with surrounding blanks, and a plain date. Each should yield the expected Cond when SelectedIndex is cast back. Ideally the test would keep passing after a hypothetical reorder of the enum.